The enemy scripts, Enemy2DSlowDown among them, are hard to read and maintain. They carry redundant casts such as (float)5, needless (Component) wrappers around Transform lookups, and one-letter names like p for the player distance. I want these scripts cleaned up so they read like normal hand-written C#, with no change to gameplay behaviour.

In Enemy2DSlowDown.Update, the distance from myTransform to Target is stored in p. It is compared against 5. Beyond that distance the script sets close to false, enables GrappleTooFar and disables GrappleDistance. Below it, the script does the reverse. The code casts literals like (float)5 and wraps myTransform in (Component) before calling GetComponent. Neither is needed: the int literal converts to float implicitly, and Transform already has GetComponent. The noise hides a simple threshold check. I'll rename p to distance, drop the casts and drop the Component wrapper.

I'm keeping the negated comparisons exactly as they are. If distance is exactly 5, neither branch runs, and the components stay in whatever state they were last frame. Rewriting the conditions as if/else would change that edge case, so a tidier rewrite is out of scope here. The same cleanup applies to the sibling enemy scripts, such as FlyingEnemy2D, g and EnemySkull. A check should confirm that toggling happens at the same thresholds and that distance exactly 5 still leaves state untouched.